The UI code has redundant noise. It casts the results of generic `Instantiate` calls even though they already return the right type. It also wraps methods in explicit delegate constructors and calls `GetComponent<Text>()` on things that are already `Text`. Strip this clutter without changing any behaviour, so the UI scripts are easier to read and maintain.

In UI_Manager, both `LoadALLUI` and the lazy-load path call `Instantiate` on a `BaseView` and then cast the result with `as BaseView`. `Instantiate<T>` already returns `BaseView`, so the cast does nothing. Dropping it keeps the same types and the same null handling. The `prefab != null` guard in the lazy path stays. I am deliberately leaving the "Perfab" versus "perfab" path casing alone, because the existing comment already flags it. Fixing it would change which prefabs load, and this is meant to be cleanup only.

The same pattern appears elsewhere, so I'll handle it in one sweep. There is a `Sprite` cast in UI_Ofen and an explicit generic argument on `SetDelay` in UI_Customize. BasketNet and `ShowLevelUp` use `new Delegate(method)` wrappers where a method group is enough. In UI_Main, `GetTextArray` already holds `Text`, so the repeated `GetComponent<Text>()` calls are pointless. No test should see a difference: UIs still parent at the origin with unit scale, and the text fades behave as before.